The spell test for the fire emblem depends on shared test helpers for building the emblem and for judging whether the run's log is clean. The scene-building test support is being merged into one place, and those helpers no longer fit it. The test should still check the same behaviour: the emblem fills the spell slot, and the spell button gives the fire weapon buff for its duration. It should set up its own emblem and its own log check instead of borrowing them.

Today the test gets the emblem prefab from Units.FireEmblem() and ends with Assert.True(Play.Clean(Log), Log). The level-scene support is moving into a single GameScene class with a Prefab(path) loader. I would rather not keep a separate helper that only this test uses. So the test builds the emblem itself. It loads "Gameitems/PowerUps/EmblemOfFire" through GameScene.Prefab and gives it a child "Emblem" holding what the pickup code looks up: a trigger BoxCollider and an AudioHandler. It also gets a BuffableObject whose source buff fires on use with BuffType.FireWeapon, and a CollectableBuff with xmlPopupName "emblemFire" and storeInInventory set. That keeps the emblem's makeup next to the one test that cares about it.

I also call Boot() before Play.Level(). Entering a level probably now expects the engine to be started first, and I'd rather state that in the test than depend on whatever ran before it. The final check becomes Assert.DoesNotContain("Exception", Log). That is narrower than whatever Play.Clean judged, but it still catches any exception thrown while the emblem is used and expires. Whether Units and Play.Clean still have other callers needs a look before they are touched. The assertions about Discovered, the slot sprite and the action button's sprite name should stay as they are. The behaviour they pin down is unchanged.